This card layout code has two bits of leftover noise. One is a local constant that only copies the class's value-width constant. The other is a redundant cast to TMPro.TMP_Text when the tooltip reads a card's name text. I'd like both tidied so the code reads plainly, with no change in behaviour.

In the refresh code, `valW` is declared as a local const equal to `ValW`. It is then used twice in the attribute `Cards` call: once to compute the flush-right left offset, `_w - (attrs.Count * valW + (attrs.Count - 1) * Gap)`, and once as the value width. The alias adds nothing. Its comment only restates what the following comment already explains, so I'll use `ValW` directly and keep the worked-example comment, which still matches. The vitals, defs and resists calls with 0f stay as they are.

In the tooltip delegate, `c.Name` is cast to `TMPro.TMP_Text` before `.text` is read. That cast is probably redundant, assuming `Name` is already a TMP text type. I still need to confirm the field's declared type so removing the cast doesn't change which `text` member is bound. Neither edit should change output. A quick check is enough: the attribute card positions stay the same (e.g. left 330 for 3 attributes at width 800), and the tooltip still shows the card name.